The Android auth code manager works, but it is hard to read. Nearly every line carries noise that adds no meaning: explicit casts on null arguments, spelled-out generic type arguments, a delegate wrapped around Task.Delay, casts of interpolated log messages, a cast of the recorder logger to another interface, and locals with meaningless names such as val and str. This makes the retry and backoff logic harder to review and maintain. I want the file tidied into ordinary idiomatic C#, with no change to what it sends, logs, records or returns.

The manager builds a JSON body from the refresh token and device id and logs event 30033. It then loops on attempt up to MaxRetryAttempts. From the second attempt on, it waits 2^(attempt−2) seconds, capped at MaxWaitDelay, through the injected _delayBeforeNextAttempt. It posts the body, parses the token, and records 30034 on success. A non-retryable HttpErrorResponseException records 30035 and returns a force-sign-in result. Cancellation also ends in 30035. The logic is fine, but the text around it reads badly. Nulls are cast to (string) or (RecordDetails). Require.NotNull repeats its generic argument. The recorder is cast to ISimpleRecorder before every LogInstantEvent. The lambda passed to SendPostJsonAsync is wrapped in an explicit Func cast. Each log line carries a (FormattableString) cast with (object) casts inside the holes.

I mean to strip the noise and leave the control flow alone. Type inference handles Require.NotNull, and a null literal is enough for its second parameter. Task.Delay as a method group converts to Func<TimeSpan, CancellationToken, Task> and picks the TimeSpan overload, so the wrapper in the public constructor can go. GetRecordDetailsWithAccountsDetails is called with an explicit null everywhere. It probably has an optional parameter, and I need to confirm that before calling it with no arguments. I also need to confirm that LogInstantEvent is reachable on IRecorderLogger itself, probably by inheritance from ISimpleRecorder. Otherwise the cast has to stay.

The log calls need the most care. C# prefers string over FormattableString when it converts an interpolated string. If _log.Info, Warn or Error has both overloads, dropping the cast quietly moves every call to the string overload. That could change how the arguments get formatted or handled. I still need to check the logger's signatures. If only the FormattableString overload exists, the bare interpolated string binds exactly as before. If both exist, I keep the casts on those calls rather than accept a behaviour change under the name of cleanup. The (object) boxing casts inside the holes are redundant either way.

I also rename val to delaySeconds in the backoff and str to authCode in ParseResponse. Math.Pow takes attempt − 2 directly, because the int converts to double without help. The comparison against MaxWaitDelay.TotalSeconds and the capped TimeSpan stay the same, so the delay sequence cannot drift. The comments about unescaped concatenation in the body and the int.MaxValue limit describe behaviour I am not touching. The unreachable final 30035 record stays as it is.

The same kind of noise shows up in neighbouring files, and I want the area to read the same way. In IdentityFingerprintObserver there are redundant casts on the base call, on Task.WhenAll and on the Dispose call. It also copies the fingerprint and a default FingerprintAndAccountsCount into two temporaries just to compare them. That folds into a single inequality against a new default value. AndroidAuthCodeResult and the JObject helpers return or assign cast nulls that can be plain null. None of these touch behaviour.

Tests should show that nothing moved. The internal constructor takes a fake delay, so a test can pin down the sequence of TimeSpans passed for successive attempts: 1, 2 and 4 seconds growing by doubling, and MaxWaitDelay once the doubled value is no longer below it. Tests should also check the event codes recorded on success, on non-retryable failure and on cancellation, and the HasError and ForceSignIn flags on each result. If a test or a logger fake can see which log overload is hit, it should also confirm that the calls still reach the one they reached before.